When the settings page can't be downloaded, or it lacks the game's id or the end marker after it, the game throws errors instead of carrying on. A missing page should simply be ignored. Play should continue, with only the usual banner shown and nothing written to the error output.

Today Parser takes the downloaded text and cuts from the position right after the id plus three characters. It then cuts again at the first "&amp;&amp;". If the id is absent, IndexOf returns -1 and the cuts misbehave. Indexing param[1] also fails when too few fields come back. vp_FPSPlayer then parses parser.param[4] every step after the first thousand and param[3] on death, so a null param keeps throwing. Whatever else the game does, these paths need guarding. Parser should mark itself done and leave param null when the reply can't be read. The player code should skip its banner and interstitial logic while param is null. The button click should check param before using param[0].

The test in Jobs captures Console.Error into the log and starts level 1 with a file URI that doesn't exist. It runs a hundred frames with short sleeps to let the download fail. Then it asserts that the only output is the smart banner line, so no exception text appears. Dispose must restore Console.Error as well as Console.Out.